The codebase is full of casts that do nothing: enums cast to int before comparing with zero, values cast to the type they already have, list items cast with as to their own type. This noise hides real conversions and invites mistakes. Remove redundant casts without changing behaviour.

In the soul level-up reply handler, the check on `SoulMgr.DelayType` casts the enum to int only to compare it with 0. C# lets the literal 0 convert to any enum type, so `DelayType == 0` compiles and means the same thing. This holds only for a constant zero, so any comparison against another number would need the enum member instead. The sub-soul parsing loop passes `soulJsonList[i] as JSONObject` to `GetJsonSubSoulInfo`. The list probably already holds `JSONObject` items, so the `as` never yields null and can go. I should confirm the element type before I drop it, because a real mismatch would change behaviour.

I am making the same sweep in other files. Those include int casts on class type, level and tab index, float casts where one operand is already float, and `(GAME)` casts on `GetInstance()`. Each change must leave the result type and value exactly as they are. A test should confirm the project builds and that a level-up reply with DelayType 0 still runs its queued request once.